The salted-hash code in the crawler uses unclear names. The hashing method is `m5hm` in the browse form and `m5h` in the control form, and the fields are called `s`, `sb`, `sc`, `r` and `si`. This makes the index-hashing logic hard to follow and review. The names should say what each thing does, with no change in behaviour. The test that checks the index file has to keep working.

The browse form builds index lines by hashing `F + A` of each page. The hash is made with a reversed, trimmed copy of the control form's salt string, which is prepared once when the form starts. The names hide all of this: `sb` holds the reversed salt bytes, `sc` is the SHA1 instance, `r` is the output builder, and `si` is the reversed salt text. The control form has the same scheme under `m5h`, with `s` as its salt. I want both hashing methods to be called `getSaltedHash`, and the fields to take descriptive names such as `sSalt`, `aReversedSaltBytes`, `aSha1` and `sbHash`.

This is a rename only. The trimming, the empty-input and over-2000-length checks, the ASCII and UTF8 encodings, and the reversal all stay exactly as they are. The public `s` field becomes `sSalt`, so every reader of it has to change, starting with the browse form's setup. Other references should still be searched for. The test that compares `dcPages` hashes against the `_IX` file calls the browse method by name, so it moves to `getSaltedHash`. It should still pin down that the index lines match the salted hashes of the pages in order.